Devices found by a search or added by address should be saved with the system settings and offered again later. Writing the device list to XML today also writes each device's live runtime state, which should not persist. Only the identifying description should be stored and restored.

Resource_Base exposes everything as public fields, so XmlSerializer writes all of them when a DeviceDescriptionDepository is saved. Identity data belongs in the settings: firmware versions, DeviceIndex, Hierarchy and ReservedVersion. But PowerMode, TestSignal, DevicePassKey, deviceStartTime and deviceCurrentTime describe the current session with a connected device. Storing and reloading them would bring back stale state. I mark those five fields with XmlIgnore rather than turning them into non-public members or adding a separate DTO. Existing code reads and writes them directly, and the attribute keeps that code working. Resource_MultiChannel needs the same treatment for its own runtime members, such as the emitter factory, data buffer, keyboard and LED values.

Some points still need a look. Every field left serialized, Hierarchy included, must be XML-serializable. The serializer must also know the derived resource types. A test should round-trip a depository holding Resource_EEG entries and check the type and address survive. It should also check that extracting by a protocol with no devices yields nothing.